The partial class AuthClient is split across several files, but the pieces are in the wrong places. The file that holds the login internals also owns the shared HttpClient setup and the public LoginAsync and LoginWithTokenAsync wrappers. The request helpers that actually use that client, and the token-verification flow, sit in other files. As the sibling files are tidied, members declared twice in one partial class will stop the build. I want each member defined once, in the file that matches its concern. Callers must still see the same public LoginAsync and LoginWithTokenAsync signatures.

Right now this file declares a 30-second Timeout, the lazily built sharedHttpClient, and its SyncLock. GetSharedHttpClient uses double-checked locking, turns on the TLS protocol flags (inside a try/catch that swallows failures), and builds an HttpClient with UseProxy = false. The file also holds two thin public wrappers: LoginAsync forwards to LoginInternalAsync, and LoginWithTokenAsync forwards to LoginWithTokenInternalAsync. The only user of the shared client is PostJsonAsync in the request-helper file, so the plumbing lives far from the code that needs it.

Because AuthClient is a static partial class, a field or method may exist only once across all its files. The request-helper file is taking ownership of the client fields and GetSharedHttpClient. The login and token-verification files are each taking their own public entry point. So this file has to drop those members, or the compiler will report duplicate definitions. Keeping everything inside AuthClient, rather than pulling the HTTP setup into its own class, means private members stay reachable across the partials. It also means the AuthClient.Timeout reference inside the initializer still resolves without widening any access. I leave the signing constants and the private internals here untouched.

The moved wrappers do not forward to the same places. In the other files, LoginAsync calls LoginInternalAsync with the arguments in the order username, password, machineId, serverUrl, and LoginWithTokenAsync calls VerifyTokenAsync. I still need to check which LoginInternalAsync overload that call resolves to, since the one here takes serverUrl first. I also need to check whether LoginInternalAsync and LoginWithTokenInternalAsync in this file still have any callers, or are now unused. The wrappers are also declared to return AlneVia.AuthResult while this file returns AuthResult, so I should confirm these name the same type.

A test should pin down a few things. The public signatures of LoginAsync (serverUrl, username, password, machineId) and LoginWithTokenAsync (serverUrl, token, machineId) must stay as they are. Repeated requests must reuse a single HttpClient instance. That client must keep the 30-second timeout and have the proxy disabled. Finally, the whole project must build with no duplicate member errors.